Clean up two small spots in the Mng_Util helper. Get_LPos2Pos saves the transform's local position into a variable it never reads, which triggers an unused-variable warning. The chip-count roll animation keeps a throwaway temporary just to pass it on. Tidy both without changing any behaviour.

Get_LPos2Pos works by saving t.position, setting t.localPosition to the requested lpos, and reading back the world position. The saved preLpos is never read again, and the restore presumably goes through prePos further down. So preLpos is dead, and dropping it removes the warning without touching what the method does. I'll still check that nothing later in the method reads preLpos before deleting it.

In the chip roll coroutine, value is tableChip with everything below unit stripped, random is drawn from Random.Range(0f, unit) and cast to long, and the sum goes to labelChip.text through Chip_Comma. The local result is used once, so I can pass value + random straight into Chip_Comma. The random draw and the 0.05-second wait stay exactly as they are. Neither edit changes any public signature or anything a caller sees, so nothing elsewhere needs to change. At most a quick check is needed that the label text and the world position returned for a given lpos are the same as before.